The tab and asset test classes each declare an identical private helper that reads and parses the project's Cultured/config.json. The duplication means every new test class that needs to inspect the written config has to copy the helper again. If the config path or the parsing ever changes, each copy has to be found and edited. I want config reading to live in one shared place, the test Host, so that all test classes get the parsed config the same way. Test behaviour and every assertion about config contents should stay exactly as they are.

In this test class a private static helper, Config(Host host), calls host.Read("Cultured/config.json") and passes the text to JsonNode.Parse with a null-forgiving operator. Every assertion about the saved configuration goes through it: font ranges, language ranges, number formats, languages, the native language, the language map, and pipeline order. The asset tests class declares the same one-line helper word for word. That is the duplication I want to remove.

The knowledge belongs on Host. It already owns ProjectDir and the Read(relative) method, and its Config(...) builder writes config.json in the first place. So I'll add a public instance method, ReadConfig(), next to Read. It returns JsonNode.Parse(Read("Cultured/config.json"))!, which means the Host file needs a using for System.Text.Json.Nodes. The path string then sits beside the code that writes it, and neither test class has to know it.

Another option is a shared static helper class, or a base test class holding Config(Host). A static utility would still carry the path apart from Host and would still need a Host argument. A base class would tie these xUnit classes into an inheritance chain just to share one line. An instance method on Host reads naturally at each call site, as host.ReadConfig()["languages"], and fits the style Host already uses with Tab, Dialog, Screen and Open.

One naming point needs care. Host already has a builder called Config(string languages, ...), and calling the reader Config as well would overload one name with two unrelated meanings. ReadConfig mirrors Read and leaves no ambiguity. Behaviour must not change. Each call must still re-read the file from disk, because several tests assert after a UI action that the file was rewritten. The test that closes the dashboard and reopens the host depends on that too, so I won't cache anything. The null-forgiving operator stays, so a missing or literal-null document still fails the same way it does now.

Some call sites stay as they are. The test that captures host.Read("Cultured/config.json") into before, to check the file is unchanged, compares raw text rather than parsed JSON. It should keep using Read. In the language-mapping test, where a local JsonNode config is read once and indexed several times, only the right-hand side changes. After the edit the JsonNode type is still used in that test, so I need to check that the test file keeps the System.Text.Json.Nodes import it probably already has. The same check applies to the asset tests file, where the composite sprite node is still typed as JsonNode.

No new test is needed, since this is a pure refactor of test code. The existing assertions serve as the check: identical expected JSON strings, such as the default ranges ["65-70","120-121"], the fr number format with style "indian", and the pipeline ["zz","gather","transfer","compile"], must still pass through the new method. If they all pass unchanged in both classes, the shared reader is equivalent to the two removed copies.